The test classes for the Game scene (the game flow tests, combat tests and event tests) each carry their own copy of the same helpers. Each one has its own die override, the restore of the random generator after a test, lookups for the scene's managers, the act-and-settle helper, Next with the confirm prompt, stepping to a phase, a new seeded game, and area and unit queries. The copies have already drifted. One class's die shows a single face, another's shows a sequence of faces, and the phase loops use different limits. I want one shared home for all of this, so the scene tests stay consistent and new test files are short.

Right now the game flow test class implements IDisposable directly. It has a private FixedDie whose Next returns the fixed face when max is 7 and otherwise returns min. It saves UnityEngine.Random.Generator in a field and restores it in Dispose, along with resetting setupAlliedAI and randomiseAxisSetup. It also declares static Gpm, Board and Decks lookups, plus Act, NewGame, a Next that taps Check Cohesion first and then handles the Confirm Dialog, NextTo with a loop bound of 10, Units over a grid, and Area. Several tests write out Board.activeGrids.SelectMany(g => Units(g, true)) to get every Allied unit on the board. One test finds the AttackSetupManager by hand.

The combat and event classes repeat most of this with small differences. Combat has a queue-based Dice and an Asm lookup, and its ToAlliedCombat inlines the new-game steps and a phase loop bounded at 12. Events adds a Weather lookup. This is plain duplication, and it is the source of the drift.

I'm creating an abstract GameTest base class next to Play, where the static engine setup already lives. It will hold the saved generator and a virtual Dispose that restores it and clears setupAlliedAI. It will also hold protected lookups for Gpm, Board, Decks, Weather and Asm, a virtual Act, a virtual Next that handles the confirm prompt, NextTo with an optional limit that defaults to 10, NewGame, Area, and three Units overloads: by grid, by area name, and for a whole side. The shared die becomes the queue-based Dice. A single face gives the old FixedDie behaviour, since with one face Dice returns that face on every d6 draw and min for any other range. So the cohesion tests can switch to new Dice(6) and new Dice(1) without any change in meaning.

Next has to be virtual because this class needs the extra Check Cohesion tap before Next and the other classes don't. I'll override it here to tap Check Cohesion when it exists and then call base.Next(). NextTo calls Next through the virtual method, so stepping through phases in this class still clears the cohesion checks. Dispose gets overridden too: it calls base.Dispose() and then resets randomiseAxisSetup, which only this class touches. Act, Next, NextTo and NewGame used to be static and now they become instance members. Any static helpers in the other classes that call them, such as OpenAttack, Fight and NewGameHolding, have to drop static as well. The constructor that sets the default menus stays as it is.

The usings for System.Collections.Generic, System.Linq, UnityEngine, Xunit and the Phase alias move to global usings in the shared file. This file then doesn't need any usings of its own. It has no remaining use for System, since IDisposable is now only on the base class. The combat class keeps its Type alias and the event class keeps using System. A quick compile will confirm that nothing else relied on the removed local usings.

The tests themselves shouldn't change behaviour. Units(true) replaces the SelectMany chains and gives the same list in the same order. Units("E0", false) replaces Units(Area("E0"), false). The existing assertions are the check: the start units are placed, the German columns hold 5 units each, a six fails the cohesion check and re-enables Next, and first-day infantry reform on a roll of 1. The one thing to watch is that NextTo in this class still walks through cohesion phases, which the override takes care of. Combat's 12-step bound now comes from NextTo(phase, 12).